When a station's timer is stopped and then started again, the new session does not begin cleanly. The start time is refreshed on each start, but the per-timer elapsed-seconds count is not, so a restarted timer can carry over the previous session's elapsed value. This happens for every numbered timer on this form, and the same start pattern appears on the other timer forms too. Each press of a Start button should begin a fresh session with elapsed time at zero, so the displayed and recorded times reflect only the current session.

Each btnStartN click handler enables btnStopN, disables btnStartN, stamps dStartN with DateTime.Now and then enables dTimerN. The comment on the first handler explains that dStart1 is set before the timer is enabled so the first tick measures from this start. The matching ElapsedSecondsN field is never touched in these handlers. The tick handlers probably update or read ElapsedSecondsN, and that still needs a look. On a second start the field would still hold whatever the last session left in it, while dStartN has already moved on. The first session works only because the field starts at its default.

The fix is to set ElapsedSecondsN to 0 in each start handler, right after dStartN is stamped and before dTimerN.Enabled is set to true. Keeping the reset beside the start stamp, ahead of enabling the timer, follows the same reasoning the existing comment gives: the first tick must see only fresh state. I could instead zero the counter in the stop handlers. The stop path may still need the final elapsed value for display or saving, though, and resetting there would throw it away. Clearing it in the tick handler would be wrong because it runs repeatedly. Deriving everything from dStartN would mean reworking every tick handler, which is a much bigger change than this needs.

The numbering is not the same on every form. This one covers timers 1 through 11. Other forms use other ranges, such as 1–10, 2–12, 11–16, or ranges starting at 13. Each form needs the same one-line reset in every start handler, and I need to check that none is missed, since the handlers are copied by hand. A couple of handlers have a blank line before enabling the timer. The reset still goes before that enable.

A test should start a timer, let it tick, stop it, then start it again. It should check that the elapsed count after the first tick of the second session reflects only that session. It should also confirm that the value read right after stopping is still the finished session's total.